Converting decimal degrees to degrees, minutes and seconds truncates the seconds, so values like 10.1 come out as 10°5'59" instead of 10°6'. The conversion should round to the nearest whole second and carry correctly, for negative angles too.

The conversion splits vertAngle with % 1, takes the integer part as grad, scales the fraction by 60 for min, and again for sec, casting each to int. The casts truncate. Because 10.1 is not exact in binary, its fraction is slightly under 0.1. Minutes come out as 5 and the seconds residue as just under 60, which truncates to 59. So the display shows 5'59" where the user expects 6'. I will apply Math.Round only to the seconds, since min and grad are whole parts and have to stay truncated. Rounding creates a new case: sec can now reach 60. The existing carry checks already handle that by pushing 60 seconds into a minute and then 60 minutes into a degree.

Those checks are only one-sided (>= 60 with ++). In C#, % keeps the dividend's sign, so a negative vertAngle gives negative grad, min and sec, and a rounded -60 would slip through. I will compare the absolute value and carry Math.Sign of the overflowing field, so both signs cascade correctly. Tests should pin down several cases. 10.1 must give 10°6'0", and 30.5078125 must still give 30°30'28". A value just below a whole degree must cascade all the way up to the next degree, and the matching negative inputs should give the mirrored results. How negative components are formatted elsewhere probably still needs a look. I will also update the comment to describe rounding rather than truncation.